The playlist XML converter still filters on the old `EPlayListType.PINBOARD` value. The playlist enum now uses a new set of names, and user-created playlists are `UserAdded`. Loading and saving should register, cache and write back the user's own playlists under the new name. This keeps playlist persistence consistent with the rest of the app, which already uses the new names.

Right now `LoadPlayListItem` parses `PlayListType` from the XML as an integer cast to `EPlayListType`. It builds and caches a `PlayListItemModel` only when that type is `PINBOARD`; every other type, and any parse failure, gives null. The save path walks `PlayListMap.Values` and handles only `PINBOARD` entries. It calls `AddPlayListItem`, which resets the cached tree so media items don't pile up across saves. Other code now refers to the members as `UserAdded`, `OftenPlayed`, `RecentlyPlayed` and `DeviceLibrary`. Playlists created in the view model are tagged `UserAdded`, so this converter has to match on that.

I only need to switch both comparisons to `EPlayListType.UserAdded` and update the doc comment to match. The load-side comparison is against a value cast from an integer, so it depends on the member's numeric value, not its name. Because of that, I still need to check the numeric value behind `UserAdded` against playlist files already on disk. A test should load XML holding a user-added playlist and a built-in one, and confirm only the first is cached. Saving twice should not duplicate media items.